Private static readonly fields in the codebase are named in PascalCase, for example the zoom scale table in ImageSettingsModel and the extension table in ExportParameters. That breaks the project's naming convention for private fields, which use a leading underscore and camelCase. Rename them to match, so the style stays consistent and the naming analyzers stop flagging them. Behavior must not change.

ImageSettingsModel keeps its zoom steps in a private static readonly array called Scales, running from 0.25 to 12. ZoomIn picks the first entry greater than the current _renderManager.Scale, and ZoomOut picks the last entry smaller than it. IsCanZoomIn compares against the final element and IsCanZoomOut against the first. Other private fields in the class, such as _renderManager, already carry the underscore prefix, so Scales is the exception. I rename it to _scales and update every reference. Being static does not earn it a separate naming rule here. ExportParameters gets the same treatment: Extensions becomes _extensions. Other files probably have similar fields that still need a look.

This is a pure rename, so the array contents, the First/Last lookups and the boundary comparisons stay exactly as they are. Nothing outside the class can reach a private field, so there are no external callers to update. Existing zoom tests should pass untouched: stepping past 12 or below 0.25 must still be blocked by the IsCanZoom checks.